Exception text in the SEFAZ status check log and in the error messages built by GetErrorMessage comes from a private helper in this class. It should come from the project's shared exception-message routine, so every part of the PDV reports an error and its inner exceptions the same way.

Right now ChecarStatusServicoSefazAsync logs with GetMessages(ex), and GetErrorMessage starts its text from GetMessages(pException). If a content string is present, GetErrorMessage appends it after NewLine(). Other code, such as ResponseError.FromException, already uses ExceptionUtils.GetMessages from Veltatec.Base.Utils, which is documented as collecting inner messages too. I want this class to call the shared routine as an extension, ex.GetMessages(), and stop relying on a local copy. A second implementation could drift in format or inner-exception handling, and the log and reply texts would then differ from the rest of the system. The local helper is probably redundant after this. I will check for other callers before removing it, and confirm that the right using directive is in scope.

One edge case needs a look. Calling an extension method on a null pException will not throw at the call site. What happens then depends on how the shared routine handles null, so I need to verify that GetErrorMessage callers never pass null, or that the shared method tolerates it. A test should pin three things: a nested exception yields its inner messages, a non-empty content string follows on a new line, and an empty content string adds nothing.